The three cached line-prefix strings in the campaign map screen have names that say nothing about their purpose: CachedLookupKeyOne, CachedLookupKeyTwo and CachedLookupKeyThree. They are used throughout the mission rewards panel, the map conditions list, the bonus objectives list and the failure-related lines. To see which prefix marks a completed item, a plain entry or a failure, you have to trace every call site. Please give them names that describe their role so the panel code reads clearly. What is displayed must stay exactly the same.

CampaignMapScreen keeps three static strings, each filled once from StringTable.Lookup, and uses them to start lines in several windows. The names CachedLookupKeyOne/Two/Three only say that they are cached lookups. They don't say which prefix is which, so each time someone reads a text line they have to go back and check.

The call sites show what each one does. CachedLookupKeyTwo is the default prefix. It starts the score base, difficulty and difficulty factor lines in the rewards panel, each map condition line, and it is the starting value of the prefix in both objective loops. CachedLookupKeyOne replaces it when an objective is finished: when Item2 is true, or when Item2 is a float of at least 1. CachedLookupKeyThree replaces it in the second loop when the item's bool is set. It also starts the orange line that counts NTimesFailed and shows the share of score kept after the penalty. So the roles are a done mark, a plain bullet and a failure mark, and I'll call them DoneMark, BulletMark and FailedMark. I won't read the table entries to pick the names. The usage is enough, and the names describe purpose, not the glyphs the strings produce.

I'm only renaming. The fields stay private static strings in the same partial class, and each still uses the same lookup id: -474421994, -474422013 and -474421962. I thought about replacing them with a small enum or a helper that returns the prefix for a given state. But the loops already pick the prefix with a simple default-then-override pattern, and the float branch in the bonus loop shows a percentage instead of any mark when the fraction is below 1. A helper would have to handle that case too, which widens a change that is only meant to make the code readable. I'll leave the structure alone.

Because the class is partial and the fields are used in more than one file, every reference has to change together. That means the declarations, the map-condition loop, both objective loops, and the rewards-panel lines in this file, including the NTimesFailed line that shows only after at least one failure. The build catches any reference I miss, since the old names will no longer exist. I still need to search the project for other uses of the old identifiers, for example through reflection or string-based lookups. That is unlikely for private statics, but worth confirming.

The edge cases are in the logic around the prefixes, which I'm not touching. A float below 1 still takes the percentage path, not DoneMark. The failure line still depends on NTimesFailed > 0, and its colours (DarkOrange for the failure line, LightGreen for the others) stay as they are. I need to check that I don't swap any of the three names at a call site. For example, the failure line must get FailedMark and not BulletMark, and the second loop's override must become FailedMark, not DoneMark.

For testing, what matters is that the output is the same. A test should build the rewards panel for a mission with no failures and for one with failures, and the objectives and bonus lists with items that are complete, incomplete and partly complete. It should then check that each line's prefix still comes from the same lookup id as before. Comparing the rendered text before and after the rename is the simplest check that no name was swapped.